When a cash-box cheque confirmation or transfer is modified, the audit trail is wrong. The audit rows do not carry the voucher number the caller passes in, so they cannot be traced back to the confirmation or transfer they belong to. A modified transfer is also logged as a "Modificar Confirmarcion Cheques" entry with a "Confirmacion = …" reference, as if it were a confirmation. Auditors reading AUDITORIA need each modification to name the right process and show the right voucher number. The tests should check the exact audit content, not just how many rows exist.

In ChequeCaja, both ModificarConfirmacionChequesCaja and ModificarTransferenciaChequesCaja take a numcomprobante argument. Each also declares a local Numero with no initial value. That local feeds the audit calls: it is concatenated into the COMPROBANTE text and passed as the NUMERO argument of auditoria.InsertarMovimiento. As far as I can tell, nothing on these paths assigns Numero before the audit insert. So the rows probably come out with an empty number and a dangling "Confirmacion = " prefix.

The transfer modification has a second problem. Its closing audit call is a copy of the confirmation one. It writes "Modificar Confirmarcion Cheques" with "Confirmacion = " & Numero. A reader of AUDITORIA cannot tell a modified transfer from a modified confirmation.

The smallest correct fix is to initialise Numero from numcomprobante where it is declared in both methods. Every later use inside the method, including the per-cheque "Eliminar Cheques" row, then picks up the caller's voucher number. I could instead replace each Numero reference with numcomprobante. But Numero is already threaded through the transaction code, so seeding it once touches less and keeps any later reassignment working. I still need to check that nothing later in these methods overwrites Numero with something unexpected.

For the transfer method, I change the final InsertarMovimiento to "Modificar Transferencia Cheques" with "Transferencia = " & Numero & " ". The trailing space stays, to match the confirmation entry's format. I keep the misspelled "Confirmarcion" in the confirmation entry. Existing audit data and any reports that filter on that text probably depend on it, and renaming it is a separate decision.

The existing tests pass an empty string as numcomprobante. That hid the bug: an empty number and an unset number look alike. So the tests need to pass real numbers, "1" for the confirmation and "2" for the transfer. The confirmation test only counts AUDITORIA rows, which says nothing about content. I am adding a small Auditados helper to the test class. It takes a WHERE condition and returns PROCESO, COMPROBANTE and NUMERO joined with "|", ordered by PROCESO.

With that helper, the confirmation test filters on MODIFICACION = 1. That flag is probably set by the 1 passed in the audit call. It expects exactly one row: "Modificar Confirmarcion Cheques|Confirmacion = 1 |1". The transfer test filters on MODIFICACION = 1 OR DETALLE = 'B2'. It expects two rows: "Eliminar Cheques|Transferencia = 2 |2" for the cheque removed from the transfer, and "Modificar Transferencia Cheques|Transferencia = 2 |2". Together these pin down the process name, the reference text with its trailing space, and the numeric field. They also check that no stray modification rows appear. Ordering by PROCESO keeps the comparison stable. One thing to watch: the Eliminar row's expected text depends on that call already using a "Transferencia = " prefix, so I should confirm it when I run the test.